GameManager subscribes to many static EventManager events and never removes any of them. After the object is destroyed, for example on a scene reload, the static events still point at it, so handlers run on a dead instance. Separately, every time an idle tutorial hint is raised after a swipe, another DisableTutor handler is added to onKnifeSwiped, so the handlers pile up. GameManager should leave no handlers behind when it is destroyed, and at most one DisableTutor handler should ever be registered on onKnifeSwiped.

Right now GameManager's setup adds about fifteen handlers to static EventManager events and nothing removes them. One of them is an anonymous lambda on onFullTutorFinished that only calls Tutor(). A lambda like that cannot be removed later. Because the events are static, a destroyed GameManager stays reachable through them, and the next raise of the event calls into it. In the tutor routine, each call does onKnifeSwiped += DisableTutor. The comment there says the handler removes itself only once all four mode flags are clear. If one flag stays set, as Endless's hint flag apparently does, every new hint stacks another copy of the handler.

I'll subscribe Tutor directly as a method group so it can be removed. I'll also add an OnDestroy that removes every handler the setup adds, plus DisableTutor, because it may still be registered when the object dies. The empty OnApplicationQuit is the wrong place for this: it does not run on a scene unload. For the stacking, I'll do a -= right before the += in the tutor routine. Removing a handler that isn't subscribed does nothing, so this keeps exactly one registration without tracking state. The other components that subscribe in Awake or Start, such as SoundController, CameraControl, Generator and the tutor/localization helpers, need the same OnDestroy cleanup. SoundController's lambdas have to be stored in fields first so they can be removed.

A test should trigger the Meditation idle hint twice after swipes. It should then assert that the hint flag is still set and that onKnifeSwiped's invocation list holds exactly one DisableTutor.